Two places in the code map controller decide whether to mirror collapse or expand state into the editor's outlining. One is the handler that reacts when a single item's expanded flag changes. The other is the "Expand All Regions / Collapse All Regions" popup command. Each carries its own copy of the same three-part condition and the same collapse-or-expand branching. Keeping these copies in step is error-prone, since a change to when syncing applies could easily reach only one of them. The behaviour should live in one place and stay the same for users.

Today the item handler checks that `outliningSync` is non-null, that `this.settings.syncEnabled` is true, and that `CM_SyncCollapsingCodeMapToEditor` is set. Then it calls `CollapseItem` or `ExpandItem` depending on `e.GetFlag()`, and afterwards `SaveItemData`. The regions command works the same way, but it computes `syncEditor` once before its loop over the flattened regions and branches on `region.IsExpanded`. Both encode the same rule with opposite polarity: one passes a collapse flag and the other reads an expanded state. That polarity flip is the likeliest place for the copies to drift apart.

I plan to pull this into one private helper that takes the item and a "collapse" boolean. It returns early when any of the three conditions fails, and otherwise collapses or expands the item. The item handler passes `e.GetFlag()` directly, assuming that flag means "collapsed" as the current branch implies. The regions loop passes `!region.IsExpanded` after assigning `IsExpanded`, so collapse-all collapses and expand-all expands, as before. One small difference is that the settings are now re-read for each region rather than once for the loop. These are cheap property reads and are unlikely to change mid-loop, so I accept it over threading a precomputed flag through the helper. `SaveItemData` stays where it is in both callers, and the try/catch in the handler still covers the helper call.

Tests should pin down the behaviour. With sync disabled or `outliningSync` null, no outlining calls happen. With sync on, a single item toggle maps collapsed to `CollapseItem` and expanded to `ExpandItem`. Collapse-all and expand-all hit every region with the matching call.